Clicking one of the three rocks on the bottom screen should open the rock minigame. Today the rocks in the test scene do nothing when clicked. The minigame should scatter several rocks at distinct spots, and those rocks should belong to the minigame. While it is open, the screen buttons and the food/water button should be locked. Picking every rock should close the minigame and restore those buttons. A click while the game is paused should not open it. The scene dump should also print cursor visibility as a plain true/false value.

Right now the scene builder creates "Rock 1" to "Rock 3" as bare objects along the bottom screen. They have no collider and no script, so OnMouseDown never fires. The minigame container and the rock it spawns do not exist in the scene at all. Once RockScript is in place, a main-scene rock needs a BoxCollider2D and its rockMinigame field pointing at a container prefab, or the click cannot open the minigame.

I'll build a template "Rock" with a collider and a RockScript whose rockMinigame is left unset. In RockScript that unset field is what marks a rock as a spawned one to be picked. I'll also build a "Rock Minigame Container" with nine spawn-area children laid out in a three-by-three grid. Its RockMinigameScript gets the template rock and the areas. Both go through Player.Prefab rather than living in the scene, because RockScript calls Instantiate on the reference, and the test looks for "(Clone)" names. Spawned rocks must also be parented to the container, since picking one decrements randomRocks through transform.parent. I also change Show() to print Cursor.visible as a raw boolean.

The test should cover several things. A click while paused spawns no container. After resuming, a click gives between 4 and 9 rocks, each at a distinct position and each a child of the container clone. All three buttons are non-interactable. Clicking every spawned rock by its screen position removes the container, resets every main rock to layer 0, and re-enables the buttons. The closing half depends on RockMinigameScript, which I still need to check.